CameraShaking drifts the camera: each shake frame adds a random offset onto the current position, so when the shake ends the camera is left somewhere other than where it began. It should shake around its resting spot and return exactly there once shakeTime runs out.

Right now, while shakeTime is positive, Update takes pp = Random.insideUnitCircle * shakeAmount and adds it to motionCam's current position. Nothing ever takes the earlier offset away, so the offsets pile up and the camera wanders. Once the shake stops, the drift stays. z never changes because insideUnitCircle is 2D.

I'll keep the last applied offset in a field. Each frame I subtract it before adding the new pp, so only one offset is ever in effect. When shakeTime is no longer positive, the else branch subtracts the stored offset and resets it to zero. That keeps working if something else moves the camera during the shake, where caching a start position and snapping back to it would overwrite that motion. The else branch runs every frame after the shake, but with a zero offset it does nothing. Tests should check that after playing through the shake the camera sits back at rest within a small tolerance, and that it stays put afterwards.